Loading saved data by key should build only the type the caller asks for, plus the types of its fields. Today, when the data under a key holds some other type, that other object is fully constructed before the cast to the requested type fails. Its deserialization callbacks run, and the call throws. Instead, a type mismatch or unreadable data should quietly return the default value, exactly like a missing key, without constructing anything foreign.

Right now `Load<T>` checks `PlayerPrefs.HasKey`, decodes the Base64 string and hands the stream to a `BinaryFormatter`. It then casts the result to `T`. The formatter builds whatever types the stream names, and only afterwards does the cast reject them. So an `[OnDeserialized]` hook on an unrelated class has already fired, and the caller gets an `InvalidCastException`. Adding a binder or a type check after `Deserialize` does not fix this, because the formatter still constructs the object first. Instead I read the payload with `NrbfDecoder.Decode`, which only parses records, and then build the result myself, guided by `T`. A primitive record yields its value. An array record goes through `GetArray` with the expected type. A class record must pass `TypeNameMatches` against the expected type. I then create it with `GetUninitializedObject` and fill in each of its instance fields that the record has, recursing with each field's declared type. No constructors or callbacks run, and any field the record lacks keeps its default.

I wrap the whole read in a catch that returns `default(T)`, so bad Base64, a name mismatch or an unexpected record all behave like a missing key. I still need to check the edge cases. Fields declared as interfaces or `object` will probably fail the name match. Types such as `List<float>` depend on their private fields round-tripping. Saving presumably still writes the same format. The test should store a `Probe` under a key, load it as `LSystemsModel`, and assert the result is null and that `Probe.built` stays false. It should also check that the existing round-trip and missing-key results remain unchanged.